Cheque lines and stock lots both carry marking codes, but the shared marking-code logic, such as creating a code for a recipe line from a lot or handling codes while a pack is split, can't work with a cheque line the same way it works with a lot. Cheque lines should take part in that logic, keyed by the cheque line's own global ID. The cheque-line table should also show the robot-dispensing state as readable text instead of a raw enum value.

CHEQUE_ITEM already holds its codes in a public List<KizItem> Kiz with a private setter, and it has ID_CHEQUE_ITEM_GLOBAL and QUANTITY. STOCK_DETAIL is being made to implement IKizEntity, which brings in ISimpleKizEntity members: a read-only IList<KizItem> Kiz, a read/write ID_DOCUMENT_ITEM and a QUANTITY. For the cheque line I only need ISimpleKizEntity. Its QUANTITY probably matches the public decimal QUANTITY that CHEQUE_ITEM already has, so that is likely covered without an explicit member, but I still need to confirm the type and accessors. Kiz and ID_DOCUMENT_ITEM I implement explicitly. This keeps the public Kiz as a List, so existing callers that rely on List methods keep working. It also keeps ID_DOCUMENT_ITEM from showing up as a second public ID on the line. The interface ID maps to ID_CHEQUE_ITEM_GLOBAL in both directions, so assigning through the interface rewrites the line's global ID. That is the intended link between a code and its document row, and it matches how the lot maps to ID_LOT_GLOBAL.

For the grid I add a read-only UNLOAD_STATUS string that returns the enum description from ralraRex.MetaData.Core.Utils.GetEnumDescription(UnloadState). This means the column binds to a string without a converter. Any UnloadState value that lacks a description attribute still needs a check to see what the helper falls back to. The grid column definition probably has to switch to UNLOAD_STATUS. A test should confirm that setting ID_DOCUMENT_ITEM through the interface changes ID_CHEQUE_ITEM_GLOBAL, and that the interface's Kiz is the same list as the public one.